The iPod device code decides which artist a track ends up carrying in more than one place. Writing a file (through SetFilePropertiesBag and CopyFile) and matching library files against existing iPod tracks by title and artist each work this out separately. If those rules drift apart, a file that is already on the device may not be recognised and could be copied again. Matching should use exactly the artist value that the write paths put on the track, defined in one place. The track-to-file conversion should also read more cleanly, with no change in behaviour.

Today the conversion from an iPod Track to a MediaFile copies each tag into the result through result.Item(TagCode.X). It has a few rules of its own. A compilation with no album artist gets "Various Artists" as its album artist. Zero year, disc number, disc count, track number and track count leave the tag empty. The compilation flag is written as "1". The matching routine above it compares title and artist, ignoring case. Podcasts match any podcast track with the same title and artist, while other files must also match album and track number, and the first match in track order wins.

The gap is that nothing states which artist value an iPod track actually holds for a given library file. SetFilePropertiesBag and CopyFile write the tag's value as it is. Matching should compare against that same value and not derive its own. I want a small private helper that takes the file and a TagCode and returns the artist as those write paths store it. For now that is simply file(tag). Taking the TagCode as a parameter lets one helper serve both Artist and AlbumArtist. It can be Shared because it depends only on its arguments.

I could inline file(TagCode.Artist) at each comparison, and the code already does that kind of direct indexing. But then the rule would be scattered again, and any later transformation on the write side would have to be repeated by hand in matching. Naming the rule once, with a comment pointing at the two writers, keeps them tied together. The call sites in the matching code still need checking so that they use the helper rather than indexing the file directly.

I'm also adding Overloads to the private GetFile(trackId As Integer). In VB, once any overload of a name is declared with Overloads, the others must carry it too. This is probably needed because another GetFile overload is being introduced or already exists. I should confirm the other signatures don't clash. In the conversion I'm replacing result.Item(...) with the default-indexer form result(...). That is purely syntactic, so every assignment, including the "Various Artists" substitution and the zero guards, behaves exactly as before. It also matches the file(tag) style the helper uses.

One edge case needs care. The "Various Artists" substitution only happens when a track is read back into a MediaFile, and the helper returns the raw tag value. If matching ever compares an album artist against a read-back MediaFile rather than against the Track's own fields, a compilation with an empty album artist would differ. Which side each comparison reads from still needs a look. Empty artists are another case: the helper returns whatever the indexer gives for a missing tag, and the case-insensitive comparison should handle that consistently on both sides.

Tests should pin down several things. Matching is case-insensitive on title and artist. A podcast matches regardless of album and track number. A non-podcast needs album and track number too. With several candidates, the first match in track order is returned. The artist matching uses equals what the write paths store. For the conversion, a round-trip should show that zero year, disc and track values stay empty. A compilation without an album artist should come back as "Various Artists", and the compilation flag should read "1". This confirms the switch to the default indexer changed nothing.